The hierarchy node view models in LORVIVIO.Project.ViewModel spell primitive types with their framework names: Boolean, String, and static calls such as Object.ReferenceEquals and String.Equals. The rest of the codebase and the usual C# style expect the language keywords (bool, string, object). The mixed spelling makes signatures harder to scan, draws style analyzer warnings, and makes overrides look as if they differ from the declarations they implement. I want the base node, the IHierarchyNode interface and the derived nodes to use keyword aliases consistently. Behaviour and public signatures should be identical afterward.

The base node class declares its backing fields _isExpandable and _isModified as Boolean. Its public properties IsModified, IsExpandable, Include, StateToolTipText and the virtual capability flags (CanBeSaved, CanBeRemoved, CanBeRenamed, CanHaveItemsAdded, CanHaveProjectFoldersAdded, CanHaveCollectionFoldersAdded, CanHaveProjectsAdded) use Boolean or String. So do the methods AddChild, RemoveChild, GetChildren, GetChildrenInSameScope and FindNodeWithFullPath. The scope lookup in the ancestor property and in GetChildrenInSameScope calls Object.ReferenceEquals. None of this is wrong. It is only inconsistent with keyword style.

The need is purely stylistic. bool is System.Boolean, string is System.String, and object is System.Object. Swapping them compiles to the same IL and leaves every member signature unchanged. Reflection and binary compatibility are therefore untouched, and nothing can change at runtime. The lambdas that compare node.Model or child.ProjectItem.Scope against the captured scope keep the same reference-equality semantics. They also keep the scope != null guard and the null check on child.ProjectItem.

I considered a project-wide find-and-replace of "Boolean" and "String" tokens, but that is risky. It would hit doc comments, string literals, identifiers such as a hypothetical StringBuilder or IsBoolean, and any type named with those words. It is better to touch only type positions and static member access: declarations, parameters, return types, locals, and calls like String.Equals or String.IsNullOrEmpty. XML doc cref targets such as IsExpandable and IsModified are property names and stay as they are.

The interface IHierarchyNode and the derived nodes have to change in the same pass. These include the project node with its Loaded and IsTemporaryFile properties and its FullPath and CanBeSaved overrides, and the collection folder node with its AddNewFolder local. Strictly, the compiler would accept a mixed spelling because the types are identical. But leaving an override spelled differently from its base defeats the purpose. Further files under the namespace probably still carry the old spelling and need a look too. So does any analyzer configuration that should start enforcing the keyword rule so the style does not drift back.

There are edge cases to check. If any file declares its own type or alias named String or Boolean, the keyword would now resolve differently from the bare name. I should search for that before trusting the swap. Another check is whether generated or designer code shares these partial classes and is regenerated with framework names. That would reintroduce the mix but is harmless.

There is no new behaviour to test. The existing tests for the hierarchy should pass unchanged: AddChild placing items under the parent model, RemoveChild returning false for non-children, recursive GetChildren and GetChildrenInSameScope, FindNodeWithFullPath, and the FullPath setter marking the scope node modified when the include changes. A build with the style analyzer enabled, reporting no remaining framework-name usages in these files, is the most direct check. Building clean confirms that overrides still match their virtual members.